In the article form's load routine, the tax, unit and article-group combo boxes are cast explicitly to ComboBox before they go to their fill and bind helpers. The casts add noise to the form code. The calls should read cleanly with the same filling and binding behaviour as now, so the code is easier to maintain.

Right now the load code passes taxComboBox, cbEinheiten and cbArtikelGruppe to TaxRate.FillComboBox, UnitCodeMapper.FillComboBox and ArticleGroup.BindComboBox, with a (ComboBox) cast on each. The cast only adds something if the fields are declared as a base type or another control type. I want to pass the controls directly. For that, each field's declared type has to convert implicitly to whatever parameter type the three helpers take. I still need to check the field declarations and the helper signatures before removing the casts, and change whichever side needs it. If a field is a ComboBox subclass, or a helper accepts the base type, the call compiles without the cast.

The order matters and stays as it is. The lists are filled before ApplyBindings, so the SelectedValue bindings find their items. The calls also still come after the early return and before ArticleModel is built with intArtikelCode and istKopieartikel. A build proves the types line up. A test, or a quick manual load of both a new and an existing article, should confirm that the three combos still fill and that their selected values bind as before.